In the CreateEmpty factory for C3064_MeterReadingData, the local that holds the zeroed MeterReading is named _meterReading. That underscore prefix is the style used for parameters, so the local is easy to mistake for a parameter. It also looks almost the same as the meterReading field it is assigned to. Give the local a clear name that says it is the empty reading, with no change in behaviour.

CreateEmpty takes _pos, _meterTileInstance and _creationTime, all underscore-prefixed parameters. Inside the method it also declares a local called _meterReading, which starts with TotalMeterReading and MainTarifMeterReading at 0d, among other fields. That local is then assigned to the meterReading member of the returned object. Because the local uses the parameter prefix, a reader scanning the signature goes looking for a fourth parameter. Next to the meterReading member, the object initializer then reads like it is assigning a field to itself.

I'll rename the local to emptyReading. The name says why the value exists, and it no longer collides with the parameter style or the field name. I'm keeping the member name meterReading as it is, because other code probably depends on it. The rename touches only the declaration and its one use in the initializer. No test is needed beyond a build. CreateEmpty should still return an object with zeroed readings and the given position, tile instance and creation time.